The receipts screen needs a way to browse past sales. It should list each receipt with its date, number, payment method, total and fiscal status/number. Selecting one should show its products with article, quantity, price and line total, so cashiers can look up and reprint or verify earlier receipts.

This window already renders a single receipt: it fills ReceiptTotalText with "РАЗОМ: " plus the sale's TotalAmount formatted "0.00" and " грн". What it lacks is a list of past sales and a per-sale product breakdown. Binding the grids directly to the domain models is awkward. SaleItem carries BuyPrice and Profit, which a cashier should not see, and its prices are decimals that would need converters for display. So I'll add two small display classes next to the window in the Cyrera namespace. ReceiptListItem keeps SaleId for lookup, with preformatted strings for date, number, payment method, total, fiscal status and fiscal number. ReceiptProductItem holds name, article, an int quantity and string price and total.

The string properties default to "" so that a missing fiscal number or receipt number shows blank rather than null. The code that loads sales and maps SaleItem rows into these items, and the XAML bindings, still need to be written and checked. A test should confirm that totals use the same "0.00" format as the receipt view and that unfiscalized sales show an empty fiscal number.